The turn-order display for other players breaks when a player slot has no card. The card list gets out of step with the player indices, so later slots dim or highlight the wrong card, or indexing fails. Every slot should keep its own position, and empty slots should be handled cleanly.

When the order display is built, a card is added to cardPrefab only in the branch where one is created. When the condition fails, nothing is added. The later loop walks player index i and reads cardPrefab[i] to set alpha from existencePlayerManager[i]. So after an empty slot, each following index points at the next player's card. Near the end the index can run past the list. The nearby comment says cardNum counts only filled slots while the layout loop walks indices from 0, which is probably the same mismatch.

I want cardPrefab to stay index-aligned with the players rather than compacted. Looking cards up by some other key would touch more code. So the empty branch stores a null placeholder. Every place that reads cardPrefab[i] then has to skip the null, which covers both alpha branches. orderNumSprite[i] still gets its color for empty slots, so the order number still dims. Any other reader of cardPrefab, including the layout loop, still needs a look for null handling. A test should use a layout with a gap and check that each existing card's alpha follows its own player's existence flag, with no exception.